The XML doc comments on SynthesisNegativeContext, and on a related pass-B capacity type, are cluttered with internal planning labels like NEG-EXIT-3, D-8, D-10, plan §4.9, March C1, Lane C' F8 ticket 1, F8-BINDING, N-3-pinned and PASSB-EXIT-IMPROVEMENT-INERT. Readers outside that planning context can't decode them. The comments should describe the contract in plain terms only, with the meaning unchanged.

SynthesisNegativeContext is a record with PromptVersion and ResolvedModelId. Its summary says a pass filters teacher-rejection reads to proposals recorded against this prompt version and execution target. It also says older observations from a different prompt text or adapter neither stamp new proposals nor weaken the gate. That explanation is useful, but it sits next to tags like NEG-EXIT-3 and (D-8, D-10, plan §4.9) that point into planning documents a reader can't see. The ResolvedModelId param names its three consumers by workstream codes: March C1, Lane C' F8 ticket 1's pass B, and F8-BINDING. It also calls LaneDiagnosticEvent.ResolvedModelId "N-3-pinned".

I'll strip the tags and recast the consumers functionally: the synthesis pass, its pass B, and the adaptive-teaching overlay. I'll keep the cref links, the "three consumers share this shape" claim, and the point that LaneDiagnosticEvent.ResolvedModelId is the slot reserved for the same contract. I'm editing docs, not renaming, so the record signature stays untouched and no behaviour changes, which means there's nothing new to test. The sibling pass-B capacity comment carries a similar tag (PASSB-EXIT-IMPROVEMENT-INERT, this leaf), so I'll drop it in the same sweep. Its other labels, data-shape-litmus and derived-caps-live-with-owner, stay in this edit, and other files probably still need a look for leftover tags.